Our tests treat a line forward with an empty destination and mode 1 as an error: they expect the code 0x80000010. Phones use exactly that request for Do Not Disturb. It should succeed and be reported back through the forward status. Incoming calls should be turned away as busy without the line ever ringing, and clearing the forward should bring normal ringing back.

Right now the forwarding test expects CTapiLineForward(1, 0, 0, "", 0, 1) to fail with unchecked((int)0x80000010). In other words, an empty destination with mode 1 is treated as a bad request. For Do Not Disturb, though, "forward with no destination" is the natural meaning, so that assertion pins the wrong behaviour and I am dropping it. The LINEERR_INVALPARAM check for mode 0x10000 stays, because out-of-range modes should still be rejected.

I'm adding a separate test that describes DND from start to finish. Setting the forward on device 1 must return 0 and raise exactly one LineForwardEventArgs with cDeviceId 1. CgetForwardStatus must return 0 and report an empty destination with mode 1. It has to overwrite a prefilled "202", so a stale value can't pass. Next, dialling 202 from line 0 must leave the caller's last state as BUSY, and line 1 must record no states at all, so it never sees OFFERING. Finally I drop the call and clear the forward with mode 0. Dialling again must then give line 1 exactly one state, OFFERING, which shows that DND is fully undone. This call passes 1 as the second argument, where the older test passes 0. What that argument means is unclear, so I keep the value but don't rely on it. The Exchange simulator's forward and dial handling still needs a look to confirm it supports this.